The local variables that hold the proxy fetched under "BankerProxy" (and the one under "GameProxy") go by a different name nearly everywhere: bankerPJudge, bpc, curbyper, gproxy, gcp, controllerNoCreatePeek. Some names suggest a different role, and gproxy clashes with the _gproxy field that holds the game proxy. Readers have to check the lookup each time to know which proxy a variable holds. I want one consistent, descriptive name for these locals across the game classes, with no change in behaviour.

In this file, InitBanker and the later routine that rebuilds the banker state from the array fields both fetch the RALREVANBankerPController, the first through GameFacade.Instance and the second through Facade. Both name it bankerPJudge. That name suggests some kind of judge object, but the variable is just the banker proxy. It then calls Prog_InitBankerTwo, clears SelectState and adds the MySite and Opposite select states. The other game classes do the same lookup under bpc, curbyper and gproxy. gproxy is the worst case, because it sits next to pproxy and reads like the _gproxy game-proxy field. The GameProxy lookups also differ, as gcp and controllerNoCreatePeek.

I'll rename every local holding the banker proxy to bankerProxy and every local holding the game proxy to gameProxy, matching the string key each one is retrieved under. I'm leaving the lookups alone, along with the as-casts against the direct casts, the mix of Facade and GameFacade.Instance, and the missing null checks. Changing any of those would change behaviour and belongs in separate work. The rename is scoped per method, so I need to confirm no method already declares a local called bankerProxy or gameProxy. I also need to check that every use inside each method is updated, including the later SelectState and Prog_AddSelectState calls. Nothing new needs testing. A build plus the existing banker-initialisation and reconnect paths behaving as before is enough.